Looking up a country by host name fails with an ArgumentException when DNS puts an IPv6 address first in the list. The lookup should use an IPv4 address from the result when one exists, and return the unknown country when none does, instead of throwing.

Today, when the string passed in does not parse as an IP address, the FormatException handler calls Dns.GetHostEntry and hands entry.AddressList[0] to LookupByHostAddress. The comment there already admits the flaw: only the first address is taken, and if it is IPv6 the address overload throws ArgumentException. Many hosts resolve to AAAA records first, so this path breaks often. I could catch that ArgumentException and retry, but the cleaner fix is to walk AddressList and pass the first entry whose AddressFamily is InterNetwork.

When no IPv4 address is present, I call the numeric overload with -1L. The comment I'll write on that path claims no range matches -1, so the unknown country comes back, and I still need to check that overload's range search to confirm it. An empty AddressList hits the same fallback. DNS exceptions still reach the caller, as they do now. Tests should cover an IPv6-first host, an IPv6-only host returning the unknown country, and an IPv4-only host behaving as before.